The bitfield bool properties on UCanvas report the opposite of the underlying engine state. bCenterX, bCenterY and bNoSmooth return true when their bit in the shared flag byte is clear, so a canvas that is centered or has smoothing disabled reads back as false. Other wrapped types have the same inversion. Each getter should return true exactly when its bit is set, so that scripts see real values and the setters toggle the right way.

In UCanvas, bCenterX, bCenterY and bNoSmooth share one byte and use bits 0, 1 and 2 (masks 1, 2 and 4). Each getter masks its bit and compares the result to zero with ==, so a clear bit reads as true. The comments say so too, which makes the inversion look deliberate, but it is wrong for an engine bitfield, where a set bit means true. The setters only XOR the bit when the getter's value differs from the requested one. Because they rely on the getter, they already keep the inverted meaning consistent, and in effect they write the opposite bit. If I fix only the getter, that XOR-on-difference logic will store the correct bit without any change to the setters.

So the whole fix is changing == 0 to != 0 in each getter and rewriting the comments to say "a set bit reads as true". The same pattern exists in many other generated wrappers, such as bRetarget, bActuallyFilterLinearKeys, bResolveCollisions on mask 0x10, and bDefineArc, so they need the same fix in the same pass. A test should write raw bytes and check the reads. For example, 0x01 should give bCenterX true and bCenterY false, 0x06 should give bCenterY and bNoSmooth true, and setting one flag should leave the other two bits of the byte unchanged.